The menu button script, like several other Unity scripts in the project, has needless clutter: casts wrapped in redundant parentheses, and temporary variables that exist only to be passed straight into a call. Tidy these spots so the code is easier to read, with no change in behaviour.

In the start-up code of menutusKontrol, the BoxCollider2D and SpriteRenderer lookups are each cast and then wrapped in an extra pair of parentheses that does nothing. Further down, in the branch that offsets the button by press, the new x is computed into a local var x, then handed to SetLocalX, and the same happens for y with SetLocalY. Neither local is used again. I want to drop the outer parentheses and pass the expressions transform.localPosition.x-press.x and transform.localPosition.y-press.y straight into the setters.

Evaluation order does not change. The x value is still read and set before y is read, so if SetLocalX touches localPosition, y still sees the same state it did before. I am keeping the GetComponent(typeof(...)) casts rather than moving to the generic form, because that would be a separate style change. The same cleanup is going into muzikKontrol, popUpTusKontrol, sesKontrol and the fade code, so they stay consistent. No new test is needed, but a quick press and release of a button should show the same offset and restore as before.